After saving and loading from the phone menu, the jeep comes back with the wrong orientation. Its position is restored, but its rotation is not. A jeep saved facing sideways can reload pointing somewhere else or skewed. Loading should restore the exact rotation the jeep had when the game was saved.

Save writes the jeep's rotation as quaternion components into jeepRX, jeepRY and jeepRZ. The comment there already notes that these are not Euler angles. Load copies each of those three values into the jeep's current rotation one at a time, so w stays at whatever the jeep has at load time. A quaternion only describes a given orientation with all four components. If w is kept from the live jeep, the result is a different, probably non-unit quaternion, and Unity will normalise it into some other orientation. Whenever the jeep has turned since the save, the loaded heading is wrong.

I could switch the format to Euler angles, but that changes the meaning of keys that are already stored. Adding a fourth key, jeepRW, and having Load apply it in the same set-and-reread style as the other components keeps the existing pattern and fixes the bug. A save made before this key exists will read a missing jeepRW as 0, which is probably acceptable, but it is worth a look. I will update the misleading comment.

The phone menu test should set the jeep to Quaternion.Euler(0, 90, 0) before saving. After loading, it should assert that exact rotation.